The DesignStandard enum has grown a pile of overlapping members (UFC, NBCC, ASD, LRFD, TPI, CSA, NDS versions and others) that in practice only mean "US rules" or "Canadian rules". Providers and callers disagree about which value to use, so lookups can miss a provider. The code should settle on one country-level value per region so requests and provider registrations line up.

In this file, GetHingePlateProperties(IPlate) always asks EngineeringPropertiesFactory for DesignStandard.UFC. The overload that takes a CountryFlag asks for NBCC when the flag is 1 and UFC when it is 0. Meanwhile the hinge plate provider declares support for ASD and LRFD, so the codes requested and the codes registered do not obviously match. The cause is probably that the enum mixes code editions, design methods and countries. I am collapsing North American usage to UnitedStates and Canada, and every provider attribute and caller has to move together, including the NBCC building code, settings, connection design and single member design. Renaming only some sites would break lookups. Adding mapping shims between old and new names would keep the confusion, so I am changing the values directly.

In this file I map UFC to UnitedStates and NBCC to Canada. The CountryFlag overload still leaves igrp null for any flag other than 0 or 1, and that behaviour does not change. A test should check that both hinge plate paths resolve a provider for flag 0 and flag 1. It should also check that the single-argument overload returns the same result as flag 0.